The query-building code for the outpatient settlement SQL (sqlTTNgoai) contains a redundant null-coalescing step, with a comment admitting the string can't be null there. Clean out this dead code so the query builder stays readable, with the generated SQL unchanged.

Right now sqlTTNgoai starts as a string and is built up with repeated += concatenations of literal SELECT fragments. After that, it gets reassigned to itself coalesced with an empty string, next to a comment saying it is already non-null. Concatenating literals onto a string never produces null, so the coalesce can never change the value. It is noise, and it invites readers to wonder whether null is somehow possible. The simplest fix is to drop the statement and its comment together. Adding a guard or an assertion would only keep the false doubt alive.

The sqlTTNoi block that follows builds its text the same way and is left as it is. Nothing downstream can see a difference, because the value of sqlTTNgoai is identical either way. Other redundant coalesces elsewhere in the project probably deserve a similar look. A test only needs to confirm the generated query text is byte-for-byte the same as before.